The comment above the short-order-number replacement says every order number under 10 characters gets replaced. The code only does this when the function is "createandpay". Readers of other calls may then expect their numbers to be rewritten when they are not. The comment should state the real condition.

Here `ls_sale_no` is replaced only when both conditions hold: `ls_sale_no.Length < 10` and `ls_Func == "createandpay"`. The new value is built from `DateTime.Now.Ticks`, with leading characters of the "yyyyMMddHHmmssfff" timestamp in front to make 20 characters. The comment mentions the length rule but not the `ls_Func` check. Someone reading it for a query or refund call would wrongly think a short number gets rewritten there. I could reword the condition in the code to match the comment, but that would change behaviour. Only the comment is wrong, so I am adding "When paying" at its start and leaving the rest as it is.

The same comment is repeated in sibling payment classes, and each copy needs the same fix. One of them also triggers on "coupons_pay", so its wording has to name that too. I'm not changing any logic, so there is nothing new to test.